In the maker master insert and delete helpers, the value returned by the accessor is stored in a variable called imageCount. It has nothing to do with images, and the name misleads anyone reading the failure check. Rename it to match the code's meaning, with no change in behavior.

Both helpers build a メーカーマスターTableAccessor on the PostgreSQL connection. One calls Insert(data) and the other calls DeleteByKey(kokyakuId, makerId), and each stores the returned int in imageCount. Only -1 raises the 登録 or 削除 failure exception, so any other count, including 0, means success. The name imageCount probably came over from some image-related helper. It suggests the check is about images instead of the accessor's status or row count. That makes the -1 test harder to trust at a glance.

I'm renaming it to result because the sibling 業務マスター helper already uses that name for the same pattern. I considered ret, which 表面処理マスター uses, but result reads better next to the comments about counts. It's a local rename only: the condition, the messages and the 0-rows-is-success behavior stay exactly as they are. A test should still show that -1 throws and that 0 returns true for both insert and delete. The other process files are getting the same kind of naming cleanup.